Message IDs are currently reached through several different owner scopes at call sites, such as CInstanciador.TMensaje, CBicho.TMensaje, CGesBichos.TMensaje and CReceptorMensajes.TTipoMensaje. This makes senders inconsistent and hard to read. Every sender should name messages the same way, with one shared message enumeration that RecibeMensaje accepts directly.

In CASGuia, GestionaMandaQueSiga and GestionaMandaQueEspere forward MSG_DAME_TE_SIGO and MSG_DAME_TE_ESPERO to the order's unit by naming them as CInstanciador.TMensaje members. Other senders reach the same kind of IDs through CBicho, CGesBichos, CMensaje or CReceptorMensajes. That scattering is the problem. I am settling on a single top-level TMensaje, and giving CBicho a RecibeMensaje overload that takes it and casts it to int before forwarding. Callers that already cast to int keep their cast and only drop the old qualifier, and the rest can pass the enum value directly.

Here the only edit is dropping the CInstanciador qualifier. The forwarding behaviour stays as it is, and the comment still holds that this behaviour's own state does not change. Every other sender has to be qualified the same way, and the old nested enums probably need removing once nothing references them. A test should check that the shared TMensaje values match the integers the receivers compare against, so MSG_DAME_TE_SIGO still triggers following.